The store button scripts use cryptic one-letter and two-letter local names such as `c` for a colour and `bc` for a box collider. These make the fade coroutines in `ButtonStoreDark` and the icon fade in `ButtonEffectStore` harder to read and review. The locals should get descriptive names throughout, and behaviour must stay exactly as it is now.

In `ButtonStoreDark`, `ShowShadow` copies `_spDark.color` into a local `c` and looks up a child collider as `bc`. It disables that collider if one exists, then raises alpha by 2 × `Time.deltaTime` each frame while `c.a < 1`, setting `isShow` inside the loop. `HideShadow` does the reverse: it re-enables the collider and lowers alpha while `c.a > 0`, setting `isHide`. Nothing is broken. The short names just force a reader to track what `c` and `bc` mean across the loop. I'll rename them to `color` and `boxCollider`, which say what they are. Both coroutines get the same names so they stay parallel.

This is a pure rename, so the comparisons, the step of 2 × `Time.deltaTime`, the flag placement relative to the first yield, and the null check on the collider all stay untouched. In `ButtonEffectStore` the two branches each declare their own `var c` in separate blocks. Renaming both to `color` causes no clash. I'll apply the same convention there and probably in the other store scripts. No new test is needed. A compile plus a quick check that the shadow fades in and out and the collider toggles is enough.